The application tracking tests initialise the process-wide tracker in the test process itself, pointing it at their local ingestion listener with developer mode on. Any other test in the same run that exercises code using the tracker then finds it already set up by these tests (wrong connection string, wrong application name, every item sent at once), or cannot set it up its own way. The tracking tests should keep checking what they check today (events, errors, exceptions, requests, disabled tracker, faulted task) without leaving the test process's tracker altered, so that the tests of the tracker's users can own it.

Today ApplicationTrackingTests has a static constructor that starts a local ingestion endpoint on 127.0.0.1 and calls TrackerFactory.Init with that connection string, the name "Tests" and "user-1", then sets TrackerFactory.DeveloperMode to true. Since the tracker is one per app domain, that constructor changes the state of the whole test process the first time the class is touched. The web proxy test already avoids this by running TrackerWithWebProxy.InitAndTrack in an app domain of its own, and its doc comment even explains that it stays apart from the tracker the static constructor sets up.

The simplest fix that the code itself points to is to give the other tracking tests the same treatment. I don't want one app domain per test, though: the three scenarios share one ingestion endpoint and one received list, and setting up the tracker and listener three times costs more and changes nothing useful. So I create a single domain, held in a static readonly field of the test class, from the current domain's setup information, and run every scenario inside it. The tracker initialisation moves into a separate internal static class, TrackingScenarios, whose static constructor runs inside that domain on first use, so the test process's TrackerFactory is never touched.

DoCallBack only takes a CrossAppDomainDelegate with no arguments, so to choose a scenario I put its name in the domain's data with SetData and have one static Run method read it back with GetData and invoke the matching public static method by reflection. The test methods stay as thin [Fact] wrappers that pass nameof of the scenario, so a rename breaks the build rather than silently failing to find a method. Because the scenarios become static methods on a static class, their [Fact] attributes go away and they keep their bodies unchanged.

Failures are the delicate part. Reflection wraps any assertion failure in a TargetInvocationException, and xunit's own assertion exceptions probably can't be marshalled back across the domain boundary, so the real failure would turn into a confusing serialization error. Run therefore catches TargetInvocationException and throws a plain Exception carrying the inner exception's message. The stack trace from inside the domain is lost, but the message is what tells me which expectation failed. Setting the data and then calling back is not atomic, so this relies on xunit running one class's tests one after another; since all three wrappers live in the same class, that holds.

The two tests that don't need the shared tracker stay in the test process: ConnectionStringWithoutInstrumentationKeyIsRefused only constructs a TrackerConfiguration, and the web proxy test already builds its own domain. They stay as they are. I also reword the doc comments: the class comment now says the tests set the tracker up in domains of their own, the scenarios class describes the shared endpoint, and TrackerWithWebProxy's comment no longer refers to a static constructor of ApplicationTrackingTests. I need System.Reflection for TargetInvocationException. The tracking domain is never unloaded; it lives as long as the test process, as the tracker did before.

As for tests, the three scenarios should still pass unchanged inside the domain, and an assertion that fails inside should surface in the runner with its message rather than a marshalling error. It would also be worth pinning down that running these tests leaves TrackerFactory in the test process's own domain uninitialised, which is the point of the change, though that depends on what the factory exposes and still needs a look.